After prefs are loaded, a key that was never saved is cached as empty. Reading it then gives the wrong result. GetInt returns 0 rather than the caller's default. GetFloat, GetLong and the generic Get throw on parsing. Array getters return a one-element array. Unsaved keys should read as their defaults, and unsaved array keys should read as empty arrays.

At load time every key without a saved entry goes into the values dictionary as an empty string. So TryGetValue always succeeds, and the fallback branch that uses the default is never reached. GetInt maps an empty string to 0 and ignores defaultValue. GetFloat and GetLong pass the empty string straight to Parse, which throws. The generic Get runs Convert.ChangeType on it, which probably fails for int or bool targets. GetArray and GetEnumArray split the empty string and get one empty element, so callers see a length-1 array.

I could stop caching empty entries at load. That would make Get fall through to Set and write defaults back, which changes when things are persisted. I'd rather treat an empty string as "no value" inside each getter, return defaultValue there, and return a zero-length array when the data is empty. The load comment also needs updating. The test should load with some keys unsaved and check that each scalar getter returns a distinctive non-zero default, including a bool. It should also check that both array getters return empty.